On the wizard's feedback value-change page, the user can edit the new resolution, pole pitch, encoder settings, modulo limits and the unit-dependent limits, but pressing Apply does not send any of it to the drive. The Apply button should write the new resolution and pole pitch, then the encoder parameters, then every rescaled value converted back to counts. After that it should refresh the units, close the page and return to the main wizard with the later steps enabled. The callbacks wired to the page's text boxes should also get names that say what each one does.

The page's text boxes are bound through TextBoxBinder. Each one gets an action plus a second action, a pattern or a set of range arguments. Right now those callbacks have mixed names such as FB_NewResolutionChanged, SetFeedbackNewPolepitch(text), FB_NewOverVelocityProtectChanged and FB_NewQuickStopDecChanged. The names describe the event, not the effect. The over-velocity protect callback really caps the rated speed, and quick-stop decel caps profile acc/dec, but you cannot tell that from the names. I'm renaming them so each says whether it applies a value or limits another field: ApplyNewResolution, LimitNewPolepitch, LimitNewModuloMax/Min, LimitNewMotorRatedSpeed, LimitNewProfileAccDec and so on. The Limit variants take no argument, so they read their own text box. The new resolution's second callback stays SetFeedbackNewResolution with the text passed in. The method definitions live in other parts of this partial class and have to be renamed to match. The sibling encoder binder block is being renamed the same way.

The real gap is the Apply click. I'm writing it as a single batched commit, not as writes on each edit. The rescaled limits only mean something once the new resolution is in place, and the encoder type register has to change last. Batching lets me control that order.

The first thing Apply does is a type check. If the selected encoder differs from txt_FB_OriEncoderType, it writes 0 to InterfaceControl1, the same as the motor page does. The resolution write then depends on the firmware revision. When Revisions.ControlFunction > 5, rotary motors get multiplier = resolution, divisor = pole pitch and CntPerRevolution. Linear motors get CntPerMeter, and their counts per pitch are computed as pitch × resolution / 1000 and written as a fraction with a power-of-ten divisor, so 32.5 becomes 325 / 10. Both the resolution and that numerator are capped at 2147483647. Older revisions store resolution × 1000 and the pole pitch in resolution units. For those I read the old values with GetValueAsync, convert the pitch to a physical length and then back using the new resolution. That is why the handler is Async Sub.

Next come the per-encoder writes: bit lengths, interpolation factor, fundamental cycle count, the Tamagawa ENID parsed as base 16 (which accepts the 0x prefix the validator requires), and the Nikon type mapped back through NikonList.Keys. Each of these is written before EncoderRegister. Modulo limits are written only for rotary motors with A/B, Sine/Cosine or Resolver feedback, the same cases btn_FB_Next_Click leaves editable.

The rescaled values are handled in a loop over FBarray. An array of twelve OD entries runs in parallel with it. The cvrtStr field picks New_unitToCntP, V or A through InStr("PVA", …), the value is truncated with Fix, and each write waits up to 50 ms on stepEvent. I still need to check that FBarray's order and length match that array exactly, because a mismatch would write limits to the wrong objects. InitUnit runs only after all writes are done. Then the page hides, and if Wizard is not visible it is reopened with steps 4 to 10 enabled.

Tests should pin down several things. The linear fraction should be 325/10 for 32.5, and an integer result should get divisor 1. A resolution above 2147483647 should be written as Integer.MaxValue. EncoderRegister should always be the last encoder write, and InterfaceControl1 should be zeroed only when the type changes. Modulo should be skipped for linear motors and for absolute encoders. The older-revision pole pitch conversion should round-trip. Each rescaled value should reach the OD index paired with its FBarray entry, in counts.